The software limit indicator in the device window's status display still refers to the old status item identifiers (ClockwiseSoftwareLimitActive, AnticlockwiseSoftwareLimitActive). The StatusItemId enumeration now uses new, shorter names, so this view model no longer matches it. It needs to read the clockwise and counterclockwise software limit state under the current names so the UI builds and its indicators stay correct.

This view model reads two status items from _iStatusItems. It reads them once in the constructor, so the indicators are right before any notification arrives. It reads them again in the notification handler, which switches on each StatusItemId it receives and refreshes _isClockwiseActive or _isCounterclockwiseActive. Both places use ClockwiseSoftwareLimitActive and AnticlockwiseSoftwareLimitActive. The StatusItemId members are being renamed across the UI. The sibling hardware limit view model moves to ClockwiseHardLimit and CounterclockwiseHardLimit, and the homing, zeroing and enabled items lose their Device/Is prefixes. The matching names for this view model are ClockwiseSoftLimit and CounterclockwiseSoftLimit, which also swaps "Anticlockwise" for "Counterclockwise" to fit the field names already used here.

I am only renaming identifiers, so the logic stays the same: the initial read, the switch cases, and the call to UpdateStatusIndicators. The one thing to be careful about is doing the swap in all six places. If a switch case keeps an old name, or a case label and its GetStatusItem call use different names, the code either fails to build or refreshes one flag from the other item. A test should give a fake IStatusItems with each soft limit set, check that the constructor sets the matching flag, and then raise a notification for each renamed id and check that only the matching flag changes. Other users of the old enum names probably still need a look.